A batch can already be put together (samples, experiment ranges, retained sessions, per-entry options), but nothing carries it through. I want to run a batch so that every selected entry gets its study, its DOSY map and its narrow-signal fits, and is saved in a folder of its own. An entry that fails should record why, and the rest should carry on. Cancelling should stop cleanly. A batch receipt should always be written. The completed sessions should feed the batch report with its mean-ramp table, plus an optional apparent-mass figure per entry when the app can supply one.

Most of the parts already exist. `PrimeImport.Bruker` reads originals, and `MapPipeline.Calculate` builds the train-per-bin map, throwing when a column range is too small or screening accepts nothing. `Signals.Detect` and `Signals.Fit` give peaks. `PrimeJson.SaveAsync` writes a session, `PrimeBatchDocuments.SaveAsync` writes the batch document, and `PrimeReports.ExportBatchAsync` builds the batch report from a list of sessions. What is missing is the loop that ties them together and records each entry's result in `PrimeBatchDocument`. I will add it as a static `RunAsync` on a partial `PrimeBatch` class.

For each selected entry I reuse the retained study (`entry.Session?.Study`) when there is one and import again from `entry.Root` otherwise. Options resolve in this order: `entry.Options`, then the batch-wide `options`, then defaults. I clone them so that no run mutates shared state. Import and map calculation are synchronous and CPU-heavy, so both run under `Task.Run` with the token. Peaks come from detected signals that are not broad and lie within the solver's `MinimumPpm`..`MaximumPpm`. Each one is fitted with a width of at least 0.005 ppm so that a degenerate FWHM does not break the fit. The session goes to `entry_<Id>/session.prime.json`, and `OutputFolder`, `Session`, `SourceStudyFingerprint`, `State` and a short `Detail` (continuous columns and signal count) are set on the entry.

Failures are per entry. I catch `InvalidOperationException`, `InvalidDataException`, `IOException`, `ArgumentException` and `FormatException`, mark the entry "error" with the message, and move on. A missing Bruker folder or a refused algorithm then does not sink the whole batch. I still need to check whether `MapScreeningException` derives from one of these. If it does not, a screening refusal would escape the loop instead of being recorded. Cancellation is different: the entry becomes "cancelled" and the exception is rethrown, the document becomes "cancelled", and a `finally` writes `batch.prime.json` with `CancellationToken.None`. That way the receipt exists even for a cancelled or partly failed run. The document ends "completed" only if every selected entry completed, and "error" otherwise.

The apparent-mass figure depends on rendering that probably lives outside Core. So instead of a hard dependency I take an optional provider with `PrepareAsync(session, folder, progress, ct)` returning a `ReportMapPreparation`. When a provider is given, the entry's `ReportState` becomes "completed" or "unavailable" and `ReportDetail` holds the reason. The ramp-mean figure provider already has this shape, and I pass it through to `ExportBatchAsync` with default `ReportMapOptions`. The report is built only when at least one session completed, and it goes into `report/`, with `ReportFolder` and `ReportState` set on the document.

The other pieces are the UI that starts a batch and supplies the providers, and the per-entry `SessionSha256` that the receipt should carry. That value is probably computed when the document is saved, and I still need to confirm it. The app side also needs a concrete ZenteTix provider.

A test should build three entries: the demo study, a clone with experiments shifted by 100 and resealed, and an entry pointing at a missing root. It runs with train-per-bin options over 6–8 ppm. It should check that the states come out as completed, completed, error and that the document state is error. It should also reopen the receipt and check that the first entry's `SessionSha256` is non-empty and matches the in-memory value. Finally it should parse `report/prime_report.json`, find one sample whose mean row near 7.15 ppm counts two ramps, and check that the row's meanD is about 0.55.